The test project carries several private copies of the same chore: opening a connection from the "CosmeticConnectionString" entry and running parameterized SQL to seed or read rows that the code under test never writes. The region test keeps its own Insert helper with @a, @b, @c names, while other test classes each have a Sql or Scalar helper using @p0, @p1. The aim is one shared way for every test to run such setup and read-back SQL, with a single parameter naming convention, so tests stay short and consistent and future tests don't add yet another copy.

Today C9_Regions_ProvincesCitiesAreas opens a SqlConnection on the CosmeticConnectionString entry and calls a private Insert helper five times. That helper builds a SqlCommand, binds each value to "@" plus a letter counting up from 'a', and runs ExecuteNonQuery. Another test class has a private Sql doing the same with "@p" plus an index, and a third has Scalar, which maps null to DBNull.Value and returns ExecuteScalar. So there are three near-identical helpers and two parameter styles.

I'm adding a shared static Db class in the test project with Sql, Scalar, and a Warehouse variant for the ShangHaiHZConnectionString. Each runs the command through a SqlDataAdapter into a DataTable, so one Run method handles both inserts and selects. Scalar returns the first cell, or null when there are no rows. That differs a little from ExecuteScalar, but the callers only read a single value, so it should behave the same. I'm not creating a base test class with protected helpers because the classes have no shared base now, and a static class is easier to reach from any test. All parameters use @p0, @p1, so the region inserts need their placeholders renamed from @a/@b/@c, which is the only real edit to that SQL.

One difference: the region test used to open one connection for all five inserts. Now each Db.Sql call opens its own. For five rows in a test that doesn't matter. The inserts were never in a transaction, so this changes nothing about atomicity. The adapter opens and closes the connection by itself, so Run never calls Open. Null values now go to DBNull.Value everywhere. The old Insert took strings only and never passed null, so nothing changes for it.

Along with this file, the other test classes drop their private Sql and Scalar helpers, call Db.Sql and Db.Scalar instead, and lose their unused System.Configuration and System.Data.SqlClient usings. Here the System.Configuration using goes away, but System.Data.SqlClient stays, probably because something else in the file still uses it, so I'll check that. The region test's assertions stay the same: the province is listed, the two cities come back sorted, area lookup works by city, and unknown or null ids return no rows. Those assertions check that the rows seeded through the shared helper land as before.